Some address models have a private helper property named `ApartmentNumberWithDahs`, a misspelling of "Dash". The typo makes the code harder to read and search. It should be spelled correctly everywhere it appears, and every address output must stay exactly as it is now.

In this model, `ApartmentNumberWithDahs` returns an empty string when there is no apartment number, so the address never shows a stray slash. `FullAddress` joins Street, BuildingNumber, this helper, PostCode and City with spaces and CRLF. A sibling address model has the same misspelled property. There it feeds `IsNull`, its string-building method and `GetHashCode`. The name is simply a typo for "Dash", so the fix is a rename to `ApartmentNumberWithDash`, not a change in behaviour.

The property is private, so no outside caller can break. Still, every use inside each class has to be renamed together, or the build fails. I'll do the same rename in the sibling model's `IsNull`, string join and hash code. I'll also search the rest of the project for any other copy of the misspelling. The tests worth keeping or adding pin down `FullAddress` output with and without an apartment number, including the documented example "A 5  / 2 \r\n00-001 \r\nB". That shows the formatting is unchanged.